The hit-testing code for segment number labels on the analysis page names the values it gets from `M.Middle` as if they were a distance and a side. They are probably a position, so the code reads wrongly. The names should match what the values mean, so the click targets can be checked against the drawn labels.

When the page builds its list of clickable label positions, it deconstructs `M.Middle(seg)` into `dist` and `side`. It skips segments where that pattern does not match. It passes both values to `fit.OffsetPoint` with `seg.Middle`, `trace` and an offset of 16, and then transforms the result by the card rotation. The names suggest a distance along the trace and a side. The values are probably an x/y position, and the other changes to the project probably make that explicit. A reader comparing this with the drawing code would then be misled, and the comment here already insists the two must agree.

I will rename the pattern variables to `x` and `y` and pass them straight on. The behaviour stays the same: the same skip on a non-match, the same offset of 16, the same card transform. I still need to check that `OffsetPoint`'s parameter order and meaning agree with x/y, and that the drawing path uses the same values. A test should pin down that each label's hit position equals the position where its number is drawn, including on a rotated card.